Every bullet prefab repeats the same setup: tag, layer, kinematic body, trigger sphere, movement and handler. The player's guns copy it inline, and the enemy bullet variants build a plain bullet and then strip it. I want one shared bullet setup that both sides use, so player and enemy bullets cannot drift apart.

Today `bullet(name, path, ownType, movement, handlerType)` does everything in one go. It makes the prefab, tags it "Bullet", puts it on Ignore Raycast, adds the body, collider, movement and handler, sets a 2 s life, `removeOnHit` and no ground effect, and returns only the GameObject. The player bullet code cannot use it. The tesla gun's "bullet" needs the tag and layer but not a flying body, and `projectile` needs the handler back so it can override `maxLife`, `removeOnHit`, sounds and effects. So the player code repeats the tag and layer lines and builds its own body, sphere, movement and `PlayerBulletHandler`. The enemy `bullet<THandler, TMovement>` goes the other way: it calls `bullet` with no types, then destroys the `BulletHandler` and `LinearMovementHandler` and re-adds its own.

I'll split `bullet` into a naming step (prefab, tag, layer) and a flying step that adds the physics, movement and handler and returns the handler. `bullet` becomes the two steps in a row, so its callers keep working. `handlerType` has to derive from `BulletHandler` for the return to hold. The player callers cast the result to `PlayerBulletHandler`. The enemy variant simply passes its types through.

Still to check: the player projectile built its sphere with radius 0.3 and movement speed 20. The shared flying step must set those same values, or player shots will change.

Tests should pin down that every bullet has the right tag, layer and owner type, and exactly one handler and one movement of the requested types. Enemy variants should carry no leftover default components. Player guns should keep their own `maxLife` and `removeOnHit`.